The report gets two things wrong. When the interim profit row (#REPDT160) keeps its opening amount and the later subtotal comes out lower, the gap is added to the surplus row (#REPDT150) when it should be taken from it, so the figures no longer balance. Also, when the DCB query returns no rows, the report fails instead of showing a zero balance. Both should give correct results.

In the #REPDT160 handling I compute interimProfitDiff as interimProfitOB minus bal, with a rounded version alongside. I then add both to the Bal and BalRound of the #REPDT150 row. Take the example in the comment: #REPDT160 shows 500 while the subtotal is 450. That row now carries 50 more than the subtotal, so to keep the total the same, 50 has to come out of #REPDT150. Adding it counts the 50 twice. The fix is to flip the sign on both the plain and the rounded adjustment, and to change the comment from "added to" to "taken from" so it states the intended direction. The difference itself stays as it is.

Elsewhere, bal is set by casting subDetDs.Tables[0].Compute("SUM(TOTOD)", null) straight to decimal. SUM over an empty table returns DBNull, so the cast throws. I'll keep the result in obj first. obj is probably declared earlier in the method, but I still need to check that. DBNull then becomes 0, and any other value goes through decimal.Parse on its string, the same way the surrounding code reads Bal and BalRound. With bal at 0, dr["Bal"] is 0 and the bal != 0 branch is skipped.

Tests should cover two cases. First, an empty DCB table gives a zero balance and no exception. Second, the 500/450 case lowers #REPDT150's Bal and BalRound by 50.